When the mail server name is mistyped (for example an address with a wrong top-level domain), the "受信確認" check on the settings screen fails badly instead of reporting a bad setting, and the background mail fetch used for price updates throws instead of counting a failure. A typo should produce the usual "settings are wrong" message with the dialog still open, and the background fetch should just record one failed attempt and carry on.

Right now the host name is resolved with Dns.GetHostEntry before any Try block. That happens both in the two Form設定 routines that take pop_server and in the Form1 IMAP receive routine that uses infoMailServerADD. When the name cannot be resolved, the exception escapes the handler that would otherwise show the error message or bump int_MailErrorCnt. So the fix is to move the lookup inside the existing Try, where the existing Catch already handles failures. That is better than adding a separate check on the name or an extra Try around the lookup, because the failure path stays in one place. In Form1 the Catch currently resets the client and header index but never increments int_MailErrorCnt. Only the explicit Connect() = False branch counts a failure. So the Catch also has to add one to the counter. Otherwise a DNS failure would be silent.

The test should set txtPOP to a bad host and answer the prompts (Yes, then No). It then checks that the last message is "エラー:メール受信設定に誤りがあります" and that the form is still visible. After that it sets infoMailServerADD to the same bad host, resets the counter, calls Shared_Mail価格更新 directly, and asserts the count is exactly 1. Finally it restores the original server and resets the counter.